The bill-printing code in the sales module uses throwaway local names such as asd, obd, oli, lio, result and result1 for the formatted rate and the quantity and price totals. Readers cannot tell what each value holds without tracing it back, and that makes the print routine slow and risky to maintain. The locals should say what they hold. Printed output must stay exactly the same, with the same text, formats and positions.

In the per-row print loop, the price cell's formatted value is converted to a decimal, formatted with "0.00" into a string called asd, and drawn at columnPositions["Rate"] + 27 when a Rate column exists. After the loop, Beforediscount, Qtytotal and pricetotal each go to a string (obd, oli, lio) and then back to a decimal (beforediscount1, result, result1). The last two feed the "Qty : " line and the right-aligned price total. The names say nothing about what they hold. A sibling print file is getting the same treatment: x1, d2 and sq become descriptive names there too.

I'm only renaming. asd becomes priceText, obd becomes beforeDiscountText, oli and result become qtyTotalText and qtyTotalValue, and lio and result1 become priceTotalText and priceTotalValue. I keep beforediscount1 as it is. The string-then-decimal round trip is pointless, and merging it away is tempting. But ToString and Convert.ToDecimal depend on the current culture, so dropping the round trip could change behaviour in edge cases, and that doesn't belong in a rename. Fonts, brushes, coordinates and format strings stay as they are.

Each new name has to replace every use within its scope. beforediscount1 is probably read further down, so I'll check that its source now refers to beforeDiscountText. I also need to make sure none of the new names clashes with a field or another local in the same method. A compile confirms that only for other locals. After that, printing or previewing a bill with several rows before and after the change should give identical pages: the same rate text, the same "Qty : " total, and the same "0.00" price total.